The iOS map has two faults. When a pin's callout view is cleared, every subview of the native map is removed, including tiles and overlays the map depends on. And after the map renderer is detached from its element and a new map is created, tapping "current location" still acts through the old subscription, so it may move the wrong map or crash. Each map should react only while it is attached, and clearing the callout should leave the map's other views in place.

Right now the handler that clears the custom pin view loops over every view in mkView.Subviews and calls RemoveFromSuperview on each one. That is far too broad, because the native map view hosts other subviews of its own. I will limit the loop to the one view we added, customPinView. A test can add an extra subview to the native map, select a pin, open the offender, and check that the extra view still has a superview.

OnElementChanged subscribes to Map.MoveToMapRegionNotice and never disposes the subscription, and it subscribes again even when NewElement is null. So when a renderer is detached, its old handler keeps firing and recentres a map that is no longer in use. I will keep the IDisposable in a field, dispose it at the start of every element change, and subscribe only when there is a new element. The lookup through Container.Subviews can come back null, so SetCenterCoordinate should be called through a null-conditional. The test for this detaches the renderer, finds the new map, taps current location, and asserts the new native map moves while the old one keeps its earlier centre. Separately, LocationEnable creates its CLLocationManager as a local variable, which probably lets it be collected before the permission prompt resolves, so I will move it into a field.